Several job tests still drive the game by reaching into internals: they set the motorcycle controller's throttle, velocity and reversing flag by hand, fake wheel rpm, build throwaway trigger colliders, and send contact messages straight to objects. A few assertions also pass without proving anything, such as checking that the store panel is hidden when nothing had shown it. The tests should drive play the way the test scripts already do, through the text commands, so they read like player actions, follow the game's real code paths, and check what a player would actually see.

Right now the riding test pokes `p.RMC.motorInput`, `rigid.velocity`, `Speed` and `reversing`, then runs a frame and checks which rider or bike animation plays. The round test sets `correspondingCollider.rpm` on a `WheelAlignment` and sends `OnTriggerEnter` to the round with a hand-made `BoxCollider` tagged "Round". The AICar test sends `OnTriggerEnter` with the "Crashed" collider directly. All of this duplicates setup that belongs in the script layer, and it skips whatever the controller itself would do with those values. The script runner already has `enter`, `exit`, `hit`, `jump` and `land`, so riding and targeted contacts are the gap.

I'll express each riding step as `Program.Run("ride …")` with two numbers. They are probably throttle and a signed forward speed: "ride 1 18" to drive off, "ride 0 -2" to coast back toward idle, and "ride -1 -8" to reverse. Then the assertions on "IdletoDrive", "DriveToIdle" and the "Back" animation at speed 2 test the controller's reaction instead of fields I set myself. For the round, "enter Round 2" followed by "ride 1 30" replaces the fake rpm and trigger. The wheel's `rotationValue` has to grow from actual riding, which needs the bike scene to create `WheelAlignment` meshes tied to the front and rear wheel colliders. For the AICar, `enter` needs an optional third word, which probably picks the object that receives the contact rather than the bike. "enter Crashed AICar" then reaches the car. Adding a word to the existing `Contact` path seems better than writing a separate command for each object.

Some assertions are too weak. In the store test, `s.Stores` was never shown, so `!Shown(s.Stores)` after `Storeclick` would pass trivially. I'll call `PlayForward` on it first, so the check really shows that `Storeclick` hides it. For the failed label, the tests compare the `Localize` component's `Term`. I'd rather assert on `FailedLabel.text`, both here and in the rule test for "Better Luck Next Time", since that is what the player reads. The scene still adds a `Localize` to the label, and I still need to check that the text actually carries the expected string in the test setup.

`VideoForCoins` should open Splash a second time rather than just step a frame. The scene builder will stop guarding the persistent sound and ad objects with a lookup and instead lay them on every Splash, relying on their `Awake` to destroy later copies. Reopening Splash checks that the video reward still pays 800 coins with those duplicates around. The rule test's network toggling moves to a "network off/on" command so reachability is set the same way everywhere.

Edge cases: `enter`/`exit` without a third word must behave as before. `hit` keeps no receiver. Numbers must parse with the invariant culture, so negative speeds like "-8" work. A test should pin down the animation names after each ride step, the round's rotation angle and wheel rotation after the timed runs, and that the AICar is gone after its crash contact.